The main page does not build cleanly: it imports namespaces that probably no longer resolve. Its collections list (TahsilatListesi) also lacks a row layout for showing each amount. The page should compile again and show each collection row readably.

Right now the constructor stores baglantiYok in BaglantiYok, calls InitializeComponent, and then branches on ViewModel.AnaSayfaVievModel.RestoranVersiyonuMu. The file imports SytaNo.ViewModel and SytaNo.View.Popups. Across the project, several other files also import namespaces such as SytaNo.Models.Model, BrariVan.Models.Model and SytaNo.Helper, which probably no longer exist. Models like GunlukDengeModel and HarcamalarModel are being placed under BrariVan.Models.ViewModel. I will drop the two stale imports here. I still need to check that ViewModel in the restaurant check binds to the page's own ViewModel member, which reads BindingContext, and not to the removed namespace.

For TahsilatListesi, I will build the item template in code from a small helper that lays out an amount row. I will assign it right after InitializeComponent, so the named element exists and the template is in place before the restaurant branch runs. Defining the template in code keeps the row layout next to the page logic, and other amount lists can reuse it. A test should construct the page with an AnaSayfaBinding context and check two things: the list has a non-null ItemTemplate, and a row renders its amount.